When a continuous defect is closed, the end record's score count is just copied from the start record, so a long defect counts the same as a short one. The score count should be weighted by the defect's length, making pipe totals reflect how much of the pipe is affected.

When the rating pass reaches the end of a continuous defect, it copies grades, score counts and grade counts from the matching start record (previousZSTZ) onto the closing record. The score itself is right, but ScoreCountH, ScoreCountS and ScoreCountO stay at their per-defect values. The defect's extent is ignored even though orLength, which is probably the distance between start and end, is available in that branch.

I'll multiply the three score counts by orLength at the point where they are copied. The start record can't be weighted itself, because its length isn't known until the end arrives. Grades, scores and grade counts keep being copied as before. A length of zero would zero the count, and I should check what orLength holds in that case. The test opens DESF at 30 and closes it at 37.5, a length of 7.5. It asserts that COL_ID_SCORE_O stays 4.0 while COL_ID_SYS_SCORECOUNT_O becomes 30.0.